The point-to-line and point-to-segment distance helpers in XMath sometimes return NaN. This happens when the point lies on or very near the line, because float rounding pushes the value under the square root slightly negative. They should return a distance near zero instead, so callers never receive NaN.

Both distance helpers compute the perpendicular distance with Pythagoras. They take the squared length of the offset from the line's start, subtract the squared projection onto the normalized direction, and pass the result to Mathf.Sqrt. Mathematically the difference is never negative. In float arithmetic, though, a point that is collinear or nearly so can give a projection squared that is a hair larger than diffMagnitude squared. The square root of that tiny negative value is NaN, and NaN then spreads into any comparisons or positions downstream. PointSegmentDistance reaches this only in its middle branch; the end-clamped branches use a plain magnitude and are already fine.

The smallest fix is to clamp the radicand at zero with Mathf.Max before taking the root, in both places. I could instead compute the distance as the magnitude of the offset minus its projected component. That would avoid the subtraction of squares altogether, but it would change the numeric behaviour more than needed. A test should place a point exactly on the line, and one on the segment's interior, and assert a finite result close to zero.